The data management form has picked up small untidiness that makes it harder to read and produces build noise. The duplicate-row index list handed to the RemoveRepeat dialog is misspelled as RowIndexs. The import counters are called repetNum. Two Excel-reading catch blocks declare an exception variable they never use, which triggers compiler warnings. Several methods copy a value into a local only to return or assign it. One query line ends in a double semicolon. I want these tidied with no change in behaviour, so the code reads cleanly and builds without avoidable warnings.

This form handles the name list and the house list. For each list it binds a grid, scans it for duplicates, and if any turn up it collects their row positions into a list and passes that list to a RemoveRepeat dialog through a public property named RowIndexs. It also imports rows from Excel, counting how many were added and how many were skipped in a variable named repetNum, and reports both numbers in a message box. None of that logic is wrong in a way I plan to touch here. The trouble is that the names are misspelled and a few constructs add noise without doing anything.

The renames come first. RowIndexs should be RowIndexes, and repetNum should be repeatNum. repetNum is local to the two import methods, so renaming it only touches this file, covering the declaration, the increments and the string.Format argument in each method. RowIndexs is different because it is a public property on RemoveRepeat. Renaming it means changing the property declaration and both foreach loops inside RemoveRepeat, one that builds the preview table and one in btnDelete_Click, as well as the two places here that set it, with TableType 1 and TableType 2. I also need to search the project for any other reference, such as designer code, because a missed one would simply fail to build. I am renaming rather than adding a correctly spelled alias beside the old property. Two names for one list invites confusion, and the property has no outside callers I need to keep working.

Next are the catch blocks around tool.GetExcelPerson and tool.GetExcelHouse. Both declare Exception ex. The house one only shows a fixed MessageBox and never reads ex, and the person one probably does not use it either, so I will check its body before changing it. Dropping the variable name and keeping catch (Exception) removes the unused-variable warning while catching exactly the same things. The catch inside the house insert loop is a different case because it reads ex.Message into the error log, so it stays as it is.

The remaining edits are mechanical simplifications. GetDataTableForNames and GetDataTableForHouses can return the database call directly. The two template buttons can pass Resources.PersonTemplate and Resources.HouseTemplate straight to DownloadExcelTemplate. The two query handlers can assign the search result straight to the grid's DataSource, which also removes the stray second semicolon in the house query. When the BusiName column is created, typeof(string) replaces System.Type.GetType("System.String"). It yields the same type, but the compiler checks it and no string lookup happens at run time.

Edge cases are mostly about making sure nothing moves. The order of the index list handed to RemoveRepeat must stay the same, because it indexes into DataSource.Rows. The search text is still trimmed before querying. The timestamp string and the duplicate-file paths stay exactly as they are. The house import still counts a failed insert in the same counter as a true duplicate. That is existing behaviour I am not touching in this cleanup, and it is worth a separate look.

Since behaviour should not change, a test should confirm the same outcomes as before. Importing a person file and a house file that include known duplicates should give the same added and duplicate counts in the message. The duplicate dialog should list and delete the same rows for both table types. Both template buttons should still save the files. Both searches should still filter the grids. The build should also finish without the unused-variable warnings.